In the context variables panel, the handler that runs when the value editor loses focus assumes the editor is a plain TextBox. The panel's value field is meant to be the studio's code editor control. Committing a value on focus loss must work with that control and must not throw an invalid cast.

Right now `OnCodeEditorFocusLost` casts `sender` straight to `TextBox`. It then reads `DataContext` and `Text` and passes the element into `TryEnterValue` and `EnterValue`, which are also typed on `TextBox`. The handler's name and the comment in `EnterValue` show the field holds code: the text is spliced in as the right-hand side of an assignment and run against the context. So the sender should be our `CodeEditor` from `Studio.Controls.Editors`. If that control does not derive from `TextBox`, the hard cast throws as soon as focus leaves the editor.

I will retype the cast and both helper parameters to `CodeEditor` and add the using. I prefer this to a soft `as` cast or to keeping `TextBox`, because the handler is only wired to this editor and a loud failure on wrong wiring is useful. It relies on `CodeEditor` exposing `DataContext` and a nullable `Text`, which I still need to confirm. I should also check that the view's markup declares the value field as a `CodeEditor` and attaches this handler. A test should focus the editor, type an expression, move focus away, and confirm the variable gets the evaluated value without any cast error.